Passing an easing curve to FloatTween or EffectFactory.AlphaEffect currently needs an explicit (EaseFunction) cast at every call site, such as Effects.EaseCurves2.EaseInOut or EaseCurves3.Calculate. This clutters tween code and is easy to forget. Easing methods should pass in directly as plain method groups.

Today the tutorial arrow builds two FloatTweens, one from 0 to distance and one back to 0, both moving along transform.right from the captured start position. Each one casts Effects.EaseCurves2.EaseInOut to Effects.EaseFunction before passing it. The same cast shows up at other tween call sites, including the science-points countdown and the AlphaEffect fade. The cast is probably there because the tween parameters do not take a bare method group in a way the compiler resolves on its own. That could be from overloads, or from a parameter type that is not exactly the delegate type. I have to confirm which it is in the tween and effect signatures.

Once the tween and effect APIs take an EaseFunction cleanly, I can drop the casts at every caller. I prefer that to adding wrapper properties on each curve class. The arrow's motion must not change: the same duration, range and easing. A test should pin down that a tween built with a bare method group eases exactly like the old cast form. I still need to search for any remaining casts and check each call for overload ambiguity.